The named-value readers (the DataGet overloads for string, int, float and double) need to fetch entries from the decoded data by name. They should compile and resolve each lookup against whatever object the decoded data holds at runtime, returning false when the name is absent.

Each DataGet overload indexes m_DataDecoded with a string name, checks for null, and converts the result. The field's declared type probably gives no string indexer at compile time, so the lookups fail to bind. I could redeclare the field as dynamic, but that would change how every other use of it in the class binds. A cast to a concrete collection type would need certainty about the runtime type. Instead, each overload starts by copying this.m_DataDecoded into a local dynamic of the same name. The existing bodies then bind at runtime without being rewritten.

The string and int reads keep their try blocks, so runtime binder or conversion errors are still swallowed there. The float and double reads have no try, so those errors reach the caller. I'm not changing that behaviour here. Runtime binding probably needs the Microsoft.CSharp reference in the project, and that still needs a look. Tests should check that each overload returns true and the value for a present name, and false for a missing name.